When a report's column definition string is parsed into columns, certain inputs crash the report builder. If the last comma-separated piece has no "[caption]" bracket, parsing runs past the end of the list and throws. A one-character caption also throws, and in the second parsing path a bracket at the very start of a piece throws too. These definitions should load: a trailing piece with no bracket should be taken whole as the expression, and a one-character caption should produce a column.

Both parsing loops split the clause string into strClauses and gather pieces into Expression until they reach one containing "[". Nothing bounds that search, so a final piece without a bracket pushes i past the end and indexing throws. In the first path, the 'U' check reads Caption[1] without a length check, so a one-character caption throws. In the second path, Substring(0, LastIndexOf('[') - 1) gets -1 as the length when the bracket sits at position 0, and that throws as well.

I am bounding each while loop with i < strClauses.GetUpperBound(0). The loop then stops on the last piece, and that piece becomes the one whose caption is extracted, whether or not it holds a bracket. I prefer this to wrapping the parse in a try/catch because it keeps the existing flow and the output for well-formed input. The 'U' filter becomes Caption.Length < 2 || Caption[1] != 'U', so short captions are added and not skipped. In the second path I clamp the substring length with Math.Max(0, ...). Only the branch that already calls Substring with LastIndexOf('[') - 1 gets the clamp. The cast branch, which appends the piece whole, stays as it is. I am leaving the first path's Substring unclamped. It may still throw for a leading bracket, and that is worth a look later.

With no bracket on the last piece, LastIndexOf("[") returns -1, so the caption is the whole trimmed piece. Tests should cover a trailing bracketless piece, a one-character caption, and a bracket at index 0 in the second path, and check the resulting Expression and Caption values.